Loading a saved game does not restore which way the player was facing. After saving and loading, the character ends up pointing roughly the way the scene started, or off by a small odd angle, not the way it faced when the save was made. Both save slots are affected. The player's facing should round-trip through save and load like position already does, because reloading a save and finding yourself turned around is disorienting. Existing save keys should stay the same so the save format does not need migrating.

When the player presses the save button, each field goes into PlayerPrefs under its own key. Position is stored as world x, y and z. For rotation, though, the code writes mytransform.rotation.x, .y and .z, which are three of the four quaternion components, and w is dropped. On load, those three floats go into mytransform.Rotate. Rotate reads its arguments as Euler degrees and adds them to the current rotation. The comment above the load says exactly that. So a player turned 90 degrees about Y saves something like 0.707 for RotationY, and on load is turned about 0.7 degrees. The save and load sides simply disagree about what the numbers mean.

The smallest fix that makes them agree is to change what gets written rather than how it is read. If I save mytransform.eulerAngles.x, .y and .z, the stored values are degrees, which is what Rotate expects. Unity's eulerAngles and Rotate(x, y, z) use the same axis order, so applying the angles to an identity rotation rebuilds the saved orientation. The other option is to store all four quaternion parts and assign mytransform.rotation directly on load. That would need a new key for w and a different load path, and it would break the pattern the load code already follows. Keeping the key names means the rest of the save layout stays as it is. I will make the same change in the second slot's save, which writes the RotationX1, RotationY1 and RotationZ1 keys, and I will update the comments on both the save and the load so they describe Euler angles.

There are some things this does not settle, and they need a look. Rotate still adds the loaded angles to whatever rotation the transform has at that moment. The result is only right when the player's rotation is identity at load time. That depends on the scene and on when this code runs. The second slot's load code should read its angles the same way, but I need to confirm that. The camera's rotation keys are also applied through Rotate, and I should check how they are written. If they use quaternion parts too, the camera has the same mismatch.

On edge cases: eulerAngles come back in the 0 to 360 range, so a value like 270 is normal, and Rotate handles it the same as -90. When pitch is near ±90 the Euler values can jump around, but the rotation they describe is still correct. Saves made before this fix hold quaternion components in the same keys. Loading one of those will give a nearly unrotated player, the same as it does today, so old saves get no worse. They only start working once they are saved again.

A test should put the player at a known orientation, for example 90 degrees of yaw or a combined yaw and pitch. It should save through slot one, reset the transform to identity, load, and compare the result to the original within a small angle tolerance. The same test should then run for the second slot's keys. It is also worth checking that the three stored floats are in degrees and not values between -1 and 1.